Modules today only get one generic initialization call, made at whichever startup stages they list as enabled. A module can't run different work at game launch, when loading shows, when game assets are ready and when account info is ready. It also can't be told whether it should install its dependencies at that point. The step names used by the initializer and the step enum don't agree, and the helper that records finished steps is missing, so the core doesn't build. I want each stage to call its own module hook, pass the dependency-install choice along, and build cleanly.

Each stage method in the initializer loops over `_modules.Values`. It checks whether `module.EnableInitializeSteps` contains the current `InitializeStep` and, if so, awaits `module.InitAsync()`. That gives a module a single entry point. A module enabled for two stages runs the same `InitAsync` twice, and it has no way to know which stage is calling it. The methods also have a `needInstallDependencies` value in scope that never reaches the modules. The code calls `OnInitializeStepFinish`, but this file doesn't define it. It also refers to `InitializeStep.ShowLoading` and `InitializeStep.AccountInfoReady`, while the enum still says `ShowingLoading` and `LoginFinish`.

I'm replacing the enabled-steps check with one hook per stage: `DoInitializeOnLaunch`, `DoInitializeOnShowLoading`, `DoInitializeOnGameAssetReady` and `DoInitializeOnUserLoginFinish`, each taking `needInstallDependencies`. Every module gets called at every stage and decides for itself what to do. I could keep `EnableInitializeSteps` and pass the step into `InitAsync`, but that pushes a switch into every module and still couples routing to a list the module has to keep in sync. Separate virtual hooks read better, and a module only overrides what it needs.

The later stages keep their guard against `_finishedInitializeSteps`, so calling a stage a second time doesn't rerun the hooks. The launch stage has no such guard. It resets `_finishedInitializeSteps` to a new list first, so a repeat launch starts clean. The ordering checks that throw `SDKException` stay as they are. I'm adding `OnInitializeStepFinish` here as a private method that appends the step to `_finishedInitializeSteps`. I'm renaming the enum members to `ShowLoading` and `AccountInfoReady` so they match the call sites. `Environment` also gains `Dev` and `Release` instances alongside this.

Elsewhere, the module base type needs the four new hook methods, probably as virtual no-op async defaults. Whether `EnableInitializeSteps` and `InitAsync` are still used anywhere needs a look before I remove them. A test should check three things: each stage calls exactly its matching hook with the `needInstallDependencies` value given; calling a later stage twice runs its hooks once; and calling a later stage before launch still throws.